The `Tables` script constant in `ApiTests` is indented one level deeper than the surrounding code. Its continuation lines sit further right than the usual continuation indent under a class-level field. I want it brought in line with the file's formatting so the test source reads consistently and later edits to the script stay tidy. The script text and what the tests check must stay exactly the same.

The `Tables` constant is a concatenation of C# string fragments. Together they form a small script that:
- creates a database and checks it reports `"callaren"`, can insert and run, and is not read-only;
- builds a schema with `mfd_id`, `Name` and `Geom` fields;
- adds a `btree` and an `rtree` index;
- inserts table `"T"` twice, expecting `"T"` and then `"T 2"`.

Each fragment line is indented three tabs under a declaration at one tab. That is one level more than a normal continuation. The only thing to fix is that whitespace, so I'm dropping each line to two tabs.

I considered turning the fragments into a single verbatim or raw string while I'm here. I'm not doing it. That would change the script's whitespace and escaping, and could alter how the embedded quotes reach the script engine. A pure formatting pass should not risk that. Every literal must come through byte for byte, including the trailing space on each fragment that separates statements.

The index type names the script uses, `"btree"` and `"rtree"`, are still both listed in `IndexTypeNames`, so the script is still valid against that table. No other code references the formatting. The existing `Database` test and anything else that embeds `Tables` should behave identically. Running them is enough to pin down that nothing but indentation moved.